Scripts that views add through AddScriptFile often run before jQuery has loaded. Views render ahead of the layout, and the layout's jQuery comes later on the page. Any view script that depends on jQuery can therefore fail. Every script a view adds should run after jQuery, in the order the views added them.

Today AddScriptFile records the url in the per-request "hdScripts" list, so each tag is written once. It writes a plain script tag unless the caller passes defer. Because view content renders before the layout's jQuery tag, a non-deferred tag runs as soon as the parser reaches it, which is before jQuery exists. I could have callers pass defer everywhere or flip the parameter's default. But every existing call site would need checking, and a single forgotten one would break again. Always emitting defer avoids that. The layout's jQuery is probably a plain blocking tag that runs before any deferred script, but I still need to confirm that.

Deferred scripts run in document order, so relative order among view scripts is kept. The defer parameter becomes meaningless. I'll leave it in the signature so callers still compile, and note the behaviour in the summary. Inline scripts in views are not covered by defer, so I still need to check how they wait for jQuery. A test should assert that the output always contains defer, regardless of the argument, and that a repeated url writes nothing.